Players whose system locale writes decimals with a comma, such as German, lose Star Level System data when they catch and release a creature. The size and colour saved on the stone are written and read using the machine's number format. The colour fields are themselves separated by commas, so the saved values come back wrong or not at all. Stones should store these numbers one fixed way, so that a released creature gets back its exact size, modifiers and colour on any locale, and so that stones can move between players on different locales.

The compat code writes the SLS size with a plain `ToString()` on the x component of the size vector into `PP_SLS_General`. It builds `PP_SLS_HSVE` by joining hue, saturation, value and emission with "," after calling `ToString()` on each float. Reading goes the other way: `float.TryParse` with no format provider parses the size and each colour part. All of these calls follow `CultureInfo.CurrentCulture`. On en-US the stone reads "1.2" and "0.1,0.8,0.9,1", and the values survive the round trip.

On de-DE the same floats format as "1,2" and "0,1", and the trouble starts there. The HSVE string becomes "0,1,0,8,0,9,1". Splitting it on "," gives the wrong pieces, so hue, saturation, value and emission are read from "0", "1", "0" and "8" and all come back wrong. The size string is wrong on a different axis: it reads back only on a machine with the same decimal separator. A stone made on an en-US client and released on a de-DE one probably misreads "1.2", since "." is not the decimal mark there. The stored data has to be one format that does not depend on the machine.

I'll format with `CultureInfo.InvariantCulture` when writing and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` when reading, in both the size and the colour paths. I could switch the HSVE separator to something like ";", but that would only fix the splitting. The size would still be locale-dependent, and the layout of every stone already saved on an en-US machine would change. Those stones are already in invariant form, so pinning the culture keeps them readable unchanged. `NumberStyles.Float` without thousands separators also means a stray "," is never quietly taken as grouping.

Edge cases: a creature with no size still records "0", and `SetSLSData` still treats a non-positive result as no size. A colour part that fails to parse still falls back to 0, as the existing comment says. I need to check every `ToString` and `TryParse` in the SLS read and write paths, so that no single field stays locale-bound.

The existing `StarLevelSystem_SizeModifiersAndColourGoThroughTheStone` test is a single `[Fact]`. It runs under whatever culture the test machine has, so it could never catch this. I'll make it a `[Theory]` with inline data for "en-US" and "de-DE". It sets `CultureInfo.CurrentCulture` at the start and restores the previous culture in a `finally`, so a failed assertion cannot leave later tests running under German formatting. Current culture is probably per-thread here, so parallel tests in other classes should not see the switch, but the restore matters anyway. Only `CurrentCulture` affects number formatting, so I leave the UI culture alone.

Under both cultures the test should check that the stone holds exactly "1.2", "Fast,Big" and "0.1,0.8,0.9,1". Comparing the literal strings is what proves the stored format is invariant, not merely self-consistent. After release, the grow-in scale should apply first and the colour should not be applied yet. Once the frames run, the modifiers should return, the x scale should settle at 1.2, and `SLS.GetSLSColor` should report the original colour. That covers both the write and the read path on a comma-decimal locale.